Registering or unregistering an event listener through CSuMUtils.AddEventListener and RemoveEventListener has no effect on the caller's delegate. The combined or reduced list is lost when the method returns. Callers need their event field actually updated, with a listener added at most once and removable again.

Today both helpers take the event delegate by value. Delegates are immutable, so Delegate.Combine and Delegate.Remove return a new instance. Assigning that result to the parameter `evnt` only rebinds the local copy, and the caller's field keeps whatever it held before. The remove-before-combine trick is meant to keep a callback in the list at most once, but it never reaches the caller either. The fix is to pass the delegate by `ref` in both methods, so the assignment writes back to the caller's variable. Returning the new delegate would also work, but it would force every caller to reassign the result and is easy to forget. With `ref`, the existing body stays correct as written.

Every call site has to add `ref`. A `ref Delegate` parameter also needs a variable whose type is exactly Delegate, so typed event fields probably need a closer look at their call sites. The edge cases are starting from null, adding the same callback twice, and removing the last callback, which should leave null. A test should start from a null Delegate, add one listener twice, invoke it and check it ran once, then remove it and assert the delegate is null.